The project-reading code is cluttered with casts that add nothing: a value already typed as a short is cast to short again, and the sync code casts projects to Database to call members it can already reach. Remove this noise without changing what gets read, compacted or reported.

When building a SpatialFeatureType, the reader takes the geometry column through SqlCeAttributeParser.GetShortFromAttribute, casts that result to short, and passes it to Enum.ToObject for GeometryType. The parser probably already returns a short, so the cast does nothing except make a reader wonder whether a wider type is being narrowed. I still need to confirm the return type. Enum.ToObject has several overloads, and if the parser returned int or object, dropping the cast would pick a different one. If it is short, the call binds to the same overload and behaves exactly as before. The existing comment still applies: a stored value outside the enum is kept as it is and raises no error.

The sync code gets the same treatment. Update, Compact and GetProjectVersionInfo are called on MobileProject, DesktopProject and storage directly, without the casts to Database. A test should read rows with valid geometry values and with one outside the enum, and check that both come back with the same numeric value as before.